Settings carried over from an older install's registry come through wrong or empty. The program reads each registry value by the name of its setting, but the setting names the code uses don't match the value names stored there. The update download action still reads and writes its retry count and its scheduled-update file and time under the old names. Every setting this action touches should use one consistent name, so that migrated values apply and the scheduled update is recorded where startup expects it.

Today the update download action calls DownloadFile and SendConfirmation with a retry count read from ConfigProperties.DefaultDownloadTries. MoveFile uses a fixed 3 tries. After a successful move it works out nextUpdateTime, adding a day when needed, and stores the full path in DefaultLastUpdateFile. It stores the time, formatted with "s", in DefaultLastUpdateTime. The registry store's GetString looks up the value named id.ToString(), so MigrateSettings only carries a setting across when the enum member's name matches the registry value name. Program clears UpdateExecutable and UpdateTime after migrating. If this action kept writing under the old names, the scheduled update would sit under keys that startup never clears. I could add a name-mapping table in the registry store. But renaming the members to match the registry names (MaxCommsRetries, UpdateExecutable, UpdateTime) keeps one name for each setting and needs no extra lookup layer.

This file moves to the new names in all four places. I'll also drop the unused using for Priridex.Actions.XmlSerializerClasses, as the other actions do. I still need to confirm nothing here depends on that namespace. The fixed retry count for MoveFile stays as it is. A test should check three things after a successful update download. UpdateExecutable should hold Path.Combine(FilePath, Filename). UpdateTime should hold nextUpdateTime in "s" format, moved forward a day when needed. The download and confirmation attempts should be bounded by MaxCommsRetries.